The fuel end panel is sized for every locomotive in the current train squad, including ones that have no fuel gauge. When a squad mixes fuelled and unfuelled locomotives, the panel is wider than its gauges and leaves empty space. It should be only as wide as the gauges it shows.

Right now GetLocosFuel sets mainCanvas's width to onlyLocomotives.Count times the sum of the HorizontalLayoutGroup spacing and the fuel indicator prefab's RectTransform width. Every locomotive counts, but only fuelled ones probably get a gauge. The gauges are probably filtered in the loop body, which I still need to check. So a squad with one fuelled and two unfuelled locomotives would get a canvas three slots wide with one gauge in it. The fix is to multiply by the number of fuelled locomotives. I'll use GetRealLocoCount for that, and its filter must be the same test the loop uses to decide whether to create an indicator, or the size and content will drift apart again.

I'm leaving the loop over onlyLocomotives as it is, because it still has to visit each locomotive to decide. I'll reword the width comment so its example counts fuelled locomotives. A squad with no fuelled locomotives gives a width of zero, which seems right. A test should cover a mixed squad and check that the canvas width is the fuelled count times (spacing + gauge width). With three fuelled locomotives, spacing 10 and gauge width 100, that gives 330.